When a layer's feature set is refreshed, features that were not already present get render buffers carrying only the layer id. They have no pose, proxy or shader, and nothing listens for their changes. They should be set up the same way as features added individually, so they render correctly and track updates.

In this refresh path, every feature missing from `found` gets a bare `FeatureRenderBuffer(feature, _layerId)` added to `tmp`. The existing comment says these buffers, unlike those made in AddFeature, get no pose, Proxy or CurrentShader. So a feature that arrives through this route keeps a default placement instead of the layer's longitude, latitude, altitude, yaw, pitch and roll. It has no proxy and no shader, and it is not subscribed to `FeatureChanged`. Later edits to the feature would never mark its buffer for rebuild.

I'll build the buffer the way AddFeature probably does. That means setting the layer pose, assigning `_proxy` and `_shader`, marking it `Invalid` so it gets rebuilt, and hooking `_featureChangedHandler`. A shared helper with AddFeature might be cleaner, but I need to check AddFeature's exact steps first. Features removed during the refresh should probably be unsubscribed, and that needs a look. A test should refresh with a new feature and check its buffer's pose, proxy, shader and invalid flag. It should also check that a `FeatureChanged` event reaches the handler.